Report options are not copied onto the criteria correctly. Turning off the patients filter or the other filters in a report's options does not disable those controls. It can also hide the patients filter by mistake. Separately, when a proposed save path points to a folder that doesn't exist, the default save directory is lost. Each option should reach its matching criteria setting, and a bad proposed path should leave the existing directory in place.

In the criteria-building code, the two visibility lines are followed by two more that look like a copy-paste slip. One writes `report.Options.PatientsFilterEnabled` into `criteria.PatientsFilterVisible`, overwriting the visibility just set. The other assigns `report.Options.OtherFiltersVisible` to `criteria.OtherFiltersVisible` a second time. So `criteria.PatientsFilterEnabled` and `criteria.OtherFiltersEnabled` never get set. I'll point those two lines at the Enabled properties on both sides. A test should set Visible and Enabled to different values and check that each comes through on its own.

In the save-path logic, `directoryPath` is overwritten with `Path.GetDirectoryName(proposedPath)` before checking that the directory exists. If it doesn't exist, the earlier value is already gone. I'll put the result in a local variable and assign it to `directoryPath` only inside the `Directory.Exists` branch. A test with a proposed path whose directory is missing should confirm that `directoryPath` keeps its prior value.